The scene test suite has grown a number of tests that overlap with others or pin down behaviour not worth the run time. Trim it, starting with the pause-menu camera tests, so the suite stays lean and each remaining test earns its place.

The pause-menu tests currently include one that loads the tower and opens the menu. It sets m_lensSizeSlider to 3 and m_screenShakeIntensitySlider to 5 by reflection, then asserts that CameraManager reports a zoom of 0.8 and a shake intensity of 1. It also reads CameraSettings back from disk to check both values there. Right beside it, DownGoesThroughThePauseMenusOptionsAndRightMovesTheZoom already drives the same zoom option through real input. So the slider-poking test probably adds little except the save round trip.

I am dropping that test whole rather than folding its asserts into the neighbour. That keeps the neighbour focused on navigation. The same pruning runs across the other suites: the seed rebuild, the DebugX team filter, the wizard case of the loot theory, the snail test, and the hidden-door check, which folds into the treasure room test. I should still check whether the saving of camera settings is covered anywhere else once this test is gone.